Deserializing a type whose members are written as child elements does not work: the reader does not step into the parent element for those members, and it treats text-content members as if they were child elements. Objects such as a versioned `Lok` with a nested `Tempo` should read back exactly what the serializer wrote, for every version.

Right now the reading loop checks `elementSpec.Storage == TxElementStorage.NodeText` before it steps from the wrapper start tag into its content. That step is guarded by `groupDescending`, so only the first such child steps in, and the reader first calls `MoveToContent` if it is still on an attribute. The nil handling uses the same test, so only a NodeText element is checked for an `xsi:nil="true"` marker. But the elements that need the step into the wrapper and the per-element nil check are the child-node members. A NodeText member, such as `Tempo.Wert`, is the wrapper's own text. So ordinary members like `Name` or `Baujahr` are probably read from the wrong position, and text content is treated as a child element.

The fix is to compare against `TxElementStorage.ChildNode` in both places. I don't want to write the test as "not NodeAttribute", because that would still let NodeText through. The rest of the logic stays the same: a single descent per group, the `MoveToContent` call when the reader is on an attribute, and nil meaning only `"true"`. The test should round-trip a `Lok` under V1 and V2. Its elements change order between versions, and it carries an attribute, a list, an octet string, and a nested `Tempo` that has both an attribute and a text value. Every field should come back equal.